The network IO class still casts RemoteIpAddress to string explicitly when writing its XML settings and when validating before a connection opens. The casts are redundant noise. They should go, and serialization and validation should behave exactly as before. This keeps the code clean and consistent with the property's type.

Right now WriteXml passes (string)RemoteIpAddress to WriteString. The open routine also checks string.IsNullOrEmpty((string)RemoteIpAddress) and throws ArgumentNullException("Invalid RemoteIpAddress.") when the check fails. The casts suggest the property was once some other type, perhaps object or an address type. If RemoteIpAddress is a string now, the casts do nothing, and I want to drop them rather than wrap the value in a conversion call like ToString. ToString would behave differently on null, and the null check needs null to reach IsNullOrEmpty unchanged.

Before removing them I need to confirm the property's declared type really is string, and check any other files that still cast or convert it. If it were anything else, dropping the cast would either fail to compile or change what gets written. Nothing else should change. A test should write the XML with a known address and read it back to the same value. It should also confirm that a null or empty address still throws ArgumentNullException on open.